When an update download gets an error answer from the server, such as a 404, the HTTP response is apparently left undisposed. Downloads that fail should raise an update error whose message names the status code, and should still release the response.

Before touching anything I need to look at DownloadAsync in UpdateClient. My guess is that it sends the request and checks the status but returns or throws early on a non-success code, and that this early exit skips disposal of the HttpResponseMessage. The account client does not share this problem: judging by the SyncTests case, where a 404 makes GetResumeAsync return null, that path already releases its failed response. The fix is to wrap the response in a using, or to dispose it in a finally, so every exit path lets it go, and not to patch each branch one at a time. The UpdateException should keep the status in its message so "404" shows up.

The test builds an UpdateClient with a FakeHandler that always answers 404 and calls DownloadAsync for a remote URL. It checks that the exception message contains "404", and then that reading the canned response's content throws ObjectDisposedException, which proves the response was disposed. The existing local-file cases, including a missing sha256 and a bad target directory, must keep behaving as they do now.